On ToolManager, assigning a handler to ExternalAnnotationManager, AnnotationToolbarHeightEvent or ToolbarHeightEvent does nothing unless some other code has already registered the matching listener with Java. Java never calls the handler, so the key generator and the toolbar heights are silently ignored. The two height handlers can also end up on different listener objects, while Java only holds one toolbar listener. Assigning any of these properties on its own should be enough for Java to reach the handler. Both heights and the toolbar events should live on the single listener that Java holds.

Right now each of the three handler properties works the same way. It looks for a live implementor behind a weak reference, creates one if there is none, stores it weakly and sets the handler on it. Nothing on that path hands the implementor to Java. For ExternalAnnotationManager, SetExternalAnnotationManagerListener is never called from the setter. For the height properties, SetAnnotationToolbarListener is never called from either setter. So a user who only assigns `manager.ExternalAnnotationManager = () => "key-1"` gets a managed object that Java never sees. That object is probably also at risk of being collected, because the only thing holding it is a weak reference.

The toolbar case has a second problem. AnnotationToolbarHeightEvent keeps its own weak_implementor_AnnotationToolbarHeightEvent, and ToolbarHeightEvent keeps its own weak_implementor_ToolbarHeightEvent. Both are separate from weak_implementor_SetAnnotationToolbarListener, which the InkEditSelected and other toolbar events use. Java's ToolManager accepts a single AnnotationToolbarListener. Three separate weak references therefore mean three possible implementor instances, and only one of them can be the listener Java actually calls. Even if I registered each one, the last registration would replace the others, and the handlers held by the rest would be lost.

My fix has two parts. First, I point ImplAnnotationToolbarHeightEvent and ImplToolbarHeightEvent at weak_implementor_SetAnnotationToolbarListener for both get and set, and I drop the two private weak fields. Second, in each setter, when no live implementor exists and a new one is created, I call SetAnnotationToolbarListener or SetExternalAnnotationManagerListener with it right after storing it. I considered an alternative that the code itself suggests: keep the separate weak references and register on every assignment. I rejected it because of the replacement problem above. Sharing one reference is the only way the events and both heights end up on the same object that Java holds.

On ordering: if an event handler or the other height property has already created and registered the implementor, the setter finds it live and only sets its handler field, with no second registration. Assigning null still clears only the handler and keeps the implementor, as the setter comments say. That leaves a gap I need to check. The toolbar event remove accessors clear the Java listener once all three events have no handlers. With heights now on the same implementor, that clearing should also wait until no height handler is left. I am updating the doc comment to say so, but the remove accessors still need a look to confirm they check the height handlers before dropping the listener. Otherwise removing the last OpenEditToolbar handler would silently disconnect the heights.

The weak reference is still created with trackResurrection true and replaced on every set. That is fine, because the setters only assign it when they create a new implementor. Once Java holds the implementor, it should probably stay reachable. I am leaving the ExternalAnnotationManager weak field as it is, since only one property uses it.

The test should start the host, create a ToolManager, assign only ExternalAnnotationManager, and find the setExternalAnnotationManagerListener call on the manager's handle. Calling onGenerateKey on that argument from Java should return "key-1". Then it should assign AnnotationToolbarHeightEvent returning 48, ToolbarHeightEvent returning 56, and add an OpenEditToolbar handler. Exactly one setAnnotationToolbarListener call should be recorded for the manager. Calling annotationToolbarHeight and toolbarHeight on that single listener should return 48 and 56. That pins down both the registration and the sharing.